The FTP upload test only covers the first, successful upload. Nothing checks what happens when the same document is uploaded to the same remote path again while FileExistsOption is 0. We want the test to require a clear "already exists" error in that case, so that a silent overwrite or a vague failure cannot slip in unnoticed.

The test uploads report.txt from the library to the FTP root with FileExistsOption 0 through the `Ok` helper, then checks the file's text in the FTP folder. Later it runs FtpDownloadDocument. The behaviour when the remote file already exists is never exercised, even though FileExistsOption 0 is what governs it. I'm adding a second identical upload right after the first, while /report.txt is surely on the server.

I can't use `Ok` for that second call, because it probably asserts success. I call `Actions.Run` directly and assert on the returned "Error" field, the same way the new social and print tests read their output. I'm pinning the exact message, "The file '/report.txt' already exists on the FTP server.", so that it names the remote file: the RemotePath the user passed, "/", joined with the document's name. If the action gives a different message today, that message needs to change to match. The step sits before the download step so the rest of the flow stays as it is.